In the example host, the pause menu's Cores and Gears lists cannot show what a player holds. Selecting a held core or gear should list it and open a detail panel with its name and description, just as the game's menu does.

Right now CreateMenu builds the two scroll views, CoreItemScrollView and GearItemScrollView, plus the HP and MP bars. It never gives the lists their detail panels, so their CoreItemDesc and GearItemDesc fields stay empty. The item prefabs the lists spawn by name are probably also never registered, so a held core or gear cannot show up or be inspected.

I'll make Menus partial and put the item and detail-panel construction in a second file, keeping this already long file from growing. The panels are plain children of the menu's gameObject. I'm not nesting them inside each scroll view because both views should be able to share the menu's space. Only one panel should be active at a time. The prefab registration has to run once at start-up, so Hud.Register needs to call it.

A test should give the player a core and a gear, open the menu, and check three things. The core list holds exactly that core. Its panel is active and shows a name. Moving to gears shows the gear's name and hides the core panel.